Two test suites each keep their own private helper for reading the payload of the last request the fake server received for a given command. The copies do not behave the same. The guild tests' copy fails with an exception when no such request exists. The arena tests' copy returns null, which lets a test assert that a request was never sent. The guild tests also drive clicks by hand instead of through the harness. Every test should share one lookup on the game harness that returns null when the command was never sent, so both suites behave the same way.

In the guild tests, the helper `Sent(game, cmd)` calls `game.server.bodies.Last(...)` and indexes `["data"]`. LINQ's `Last` with a predicate throws when nothing matches. The arena tests have a second `Sent(game, cmd)` that uses `FindLast` on the same `bodies` collection and returns null when there is no match. The arena suite depends on that null: it waits on `game.RunUntil(() => Sent(game, "getArenaRankList") != null)` and asserts `Assert.Null(Sent(game, "itemUse"))` in the path where no item use is expected. So one idea exists twice with two failure modes, and whichever copy a new test borrows decides what a missing request looks like.

The fix is to give the harness itself a public `Sent(string cmd)` that keeps the null-returning `FindLast` behaviour, and to delete both private copies. I'm choosing the null semantics, not the throwing ones, because the arena suite needs them for polling and for negative assertions. In the guild tests, every lookup sits right after an action that is supposed to produce that request, so returning null instead of throwing changes nothing when they pass. When one fails, the failure becomes a null reference on the `["..."]` indexer, or a mismatch in `Assert.Equal` against a `JObject`, rather than "sequence contains no matching element". That message is a bit less direct, but acceptable. I'll fully qualify the Newtonsoft types in the harness method so its imports don't change.

All call sites move from `Sent(game, x)` to `game.Sent(x)`. That includes the kick/demote/promote projection in the guild member test and the `getVSInfo` triple in the arena test. The casts and indexers stay as they are. The only code that ever touched `game.server.bodies` for this lookup was the private helpers, which I'm removing, so nothing else needs to change there. The guild test's `Assert.DoesNotContain("editAnnouncement", game.server.requests)` reads a different collection and stays as it is.

While I'm in the guild file, I'll route `Click` through the harness too: `game.Do("click " + name)` instead of `Player.Click(name)` followed by the local `Settle`. `Settle` steps the engine one `Player.FrameTime` and then runs until `apiEndPoint.pending == 0`. The harness method that ends in the same `RunUntil` is probably `Do`. Still, I need to check that its "click" verb both steps a frame and waits for pending requests. Without both, assertions like `Top()` right after a click could race against a response that hasn't landed yet. `Type` and `Settle` stay local for now, because `Type` still calls `Settle` directly.

One edge case is repeated commands. `lookupGuild` is sent several times in the join and leaderboard tests, and the assertions check `page` and `prefix` on the latest one. `FindLast` keeps "last request wins", matching both old helpers. A name like `"NormalPal[1]"` is passed straight into the "click " string, so I need to check that the harness's command parsing doesn't choke on brackets or slashes such as `"GuildEditCrest/CloseBtn"`.

The existing tests are the check. The guild flows should still pass unchanged with the new lookup and click path. The arena tests should still see null before `getArenaRankList` goes out and for the no-`itemUse` case. If any guild test now fails at an indexer where it used to pass, the click path isn't settling the way `Settle` did.